When the explorer tree is pointed at a folder, the selection code trims the pidl it is handed. Afterwards the caller holds a truncated item list, and anything else that later uses that pidl sees the wrong location. The pidl built from a string path is also never freed. Selecting a folder should leave the caller's pidl whole and should not leak memory.

The method that expands the tree to the selected folder builds an ancestor list, root first. It first adds a clone of the full pidl. Then it calls ShellApi.ILRemoveLastID on the pidl itself in a loop, inserting a clone at the front after each trim. ILRemoveLastID shortens the list in place, so when the loop finishes the caller's pidl has been cut down to the desktop root. Separately, the string overload of SetPath gets a pidl from SHParseDisplayName, passes it to SetPath, and never releases it.

My fix is to clone the pidl into a working copy called parent, trim that in the loop, and free it with Marshal.FreeCoTaskMem once the loop ends. The clones in pathList stay separate and are not freed by this loop, so how they are released still needs a look. I could have had callers pass in a throwaway copy, but keeping the method free of side effects on its argument is simpler. I also free the parsed pidl after SetPath returns. That is only correct if SetPath does not keep a reference to the pidl, which I should confirm. SHParseDisplayName can fail and leave the pidl at zero; freeing zero is harmless. A test should check that after SetPath the caller's pidl still names the same full path, and that the nodes selected are unchanged.